The first dungeon's miniboss fight has no end-to-end test. We should cover the whole encounter in one scenario. The player walks into the room's trigger and the boss wakes up. At half life the boss goes into its roaring second stage and cannot be hit during the roar. It then dies to sword hits, and its corpse and the key appear. Its parent object goes away, the player can move again, and the save records the kill. Without this, a regression anywhere along that chain goes unnoticed.

The test class already drives whole flows through LoadLevel, Host.Fill, Host.Trigger, Host.Run, Swing and NoErrors. Nothing in it yet exercises MiniBossManager and BossAI together. So I build a small scene inside LoadLevel. The room object is a filled MiniBossManager with a trigger BoxCollider2D and the Player. The boss is a "MiniBoss"-tagged object under its own parent, with a capsule collider, a Rigidbody2D, references back to the manager and the player, and an Animator on its health bar. The key starts inactive, so the test can later check that the boss's death turns it on.

I fire OnTriggerEnter2D directly with the room's and the player's colliders rather than moving the player into it. That keeps the test independent of physics. The 9 seconds of Host.Run is probably enough for the intro to finish, after which I expect boss.started and a free player. Animation events don't play on their own here, so I call RoarBoolOff and ReplaceObjectByCorpse by hand through Host.AnimationEvent, where the real clips would fire them.

The hit counts matter. After 25 swings I expect Aggression at 2 and hittable false, meaning the roar has begun and blocks damage. After the roar ends, 24 more swings should kill the boss. These numbers are tied to the boss's current health and the sword's damage, so I'll confirm them against BossAI before relying on them. A balance change would need the test updated. Once the corpse replaces the boss I run one more second, then pin down five things: save.MiniBossDead is set, the corpse and the key are active, the boss's parent is inactive, the player can move, and no errors were logged.